The LimitingDistanceView page hard-codes the Font Awesome solid font family as a string literal for its expand icon. Renaming or retargeting that font means hunting down every scattered literal. The page should use the project's shared font-name definition, so font names stay consistent and in one place.

The expander's expand icon label sets FontFamily to the literal "FA-solid". The project has a Fonts class under BelneRel.XF.Constants with an FAsolid member, and I want this view to reference it rather than repeat the string. A typo in a literal fails silently: the glyph "\uF078" just renders in the default font. I need to confirm that Fonts.FAsolid really resolves to the same alias as before, so the chevron still draws. Other views probably still carry their own literals, but this pass only touches this page.

While I'm adding the Constants using, I'll tidy the header. The ViewModels using looks unused here, though I still need to check that nothing in the file depends on it before dropping it. Controls is already imported, so the base class can be written as InitializableContentPage instead of its fully qualified name. Nothing changes at runtime. The check is that the expander icon still shows its chevron glyph and the page builds cleanly.